On Mono, preparing the IPC server channel does not work, because the channel is always registered with a Windows security descriptor and access list. Mono does not support either. The server should still start its IPC channel under Mono and carry on setting up its singletons. On Windows it should keep the secured channel with the same access rules as today.

Today Prepare builds a DiscretionaryAcl with entries for the built-in administrators and LocalSystem SIDs, among others. It wraps this in a security descriptor and registers an IpcServerChannel with the options hashtable and that descriptor, all inside one try block. An exception there is logged through "ipc.Logger" and Prepare returns false. Under Mono, neither security descriptors for IPC channels nor Advapi32 are available. Simply branching inside the same method is not enough. The JIT compiles the whole method body, so the ACL and SID code is still compiled even on a path that never runs. That failure would probably surface when Prepare is entered, outside the try, so the catch would never log it. I plan to move the secured registration into a local function, RegisterSecuredChannel, which compiles as a separate method that Mono never has to compile.

I detect Mono with Type.GetType("Mono.Runtime") != null. On Mono, I register a plain IpcServerChannel built from portName alone. Otherwise I call the local function. The try/catch then wraps only this choice, so a failure on either path still logs the same message and returns false. The singleton creation afterwards does not change. A test should check two things. On Mono, Prepare returns true and a channel is registered under portName. On Windows, the channel still carries the descriptor. Other Mono-related fixes elsewhere, such as path separators, are separate from this one.